The transform tween class has picked up clutter that makes it harder to read and review. There is an empty public constructor that does nothing, redundant float casts, a stray double semicolon, and a throwaway local that only aliases the progress value inside the cubic Bezier branches. Anyone checking the curve maths has to mentally strip that noise first. I want the class tidied so the Bezier evaluation and the mirror-reverse interpolation read plainly. Every tween must behave exactly as it does now: the same positions, scales and rotations at every point of progress.

Right now `CTweenTransform` declares a public parameterless constructor with an empty body. C# already supplies an identical default constructor when none is declared. The class has public `Transform` fields and `[HideInInspector]` attributes, so it is probably a Unity component created by the engine, and an explicit empty constructor adds nothing there either. I can drop it without changing how instances are created. I still want a quick search for any subclass or call site that names the constructor directly, but a parameterless call still resolves to the implicit default.

In `doUpdate`, the mirror-reverse cases compute `Mathf.Abs((float)0.5 - percent)`. The cast turns a double literal into a float. Writing `0.5f` gives the same single-precision value and says what is meant. In `calculate`, `fromV3 = fromT.position; ;` has an empty statement after the assignment. It is harmless, but it looks like a leftover edit, so I remove it.

The bulk of the noise is in the cubic Bezier section. There are three places: the mirror-reverse case and both halves of the target-reverse case. Each one declares `float t = p;`, then `float tt = (float)p * p;`, then `ntt`, and uses `t` in the basis terms `3 * ntt * t` and `tt * t`. Since `t` is just `p` under another name, a reader has to hold both names in mind while checking that the four weights are the standard cubic Bernstein polynomials. The existing comments say those weights sum to 1 and pin the endpoints. The cast on `p` looks redundant, since `p` is used as a float everywhere else in these expressions, though I should confirm its declared type before removing it. I use `p` directly in all three spots, so the weights read as (1-p)³, 3p(1-p)², 3p²(1-p) and p³. That matches the comments exactly.

I considered going further and pulling the repeated expression into a helper that evaluates a cubic Bezier from four points. Those three blocks differ only in which endpoints and control points they pass and in argument order. That would be a larger structural change, though, and it risks subtly swapping a control point in the target-reverse branch, where the ends and controls are deliberately reversed. For this pass I keep the structure and only remove redundancy, so the arithmetic stays visibly the same. The `(1 - p) * (1 - p) * (1 - p)` term, the `ntt` and `tt` locals, and the scale `Lerp` and rotation `SLerp` calls all stay as they are.

Edge cases are about numeric equivalence. Replacing `t` with `p` is an exact substitution. `0.5f` is the same float value that `(float)0.5` produces. Removing a float-to-float cast cannot change results. Floating-point evaluation order within each term is unchanged, because I am only renaming an operand. So the outputs at p=0, p=1 and everywhere in between should be bit-identical. No other file needs to change, because nothing public is renamed or removed beyond the redundant constructor.

A test should pin the behaviour, not the text. For each reverse type, sample the tween at several percents including 0, 0.5 and 1. Record the resulting position, local scale and rotation, and check that they match values captured from the current code. In particular, check that the mirror and target-reverse Bezier paths start at `fromV3` and end at `toV3`, or the reverse for the swapped branch. That way any accidental swap of `BezierPoint1` and `BezierPoint2` would show up.